The test that checks replies arriving after the selection has moved on covers both the tank screen and the equipment screen in one method. Its equipment half picks grid slots by index, seeds its own gun, and clicks through level-up, equip and sell with a message box. A test about tank selection can therefore fail because of equipment screen layout or flow. Reduce it to the tank case only, with its name, summary and cleanup saying so, so that a failure points at the tank replies it claims to check.

Right now `RepliesApplyToTheTankOrEquipmentAskedForWhenTheSelectionMovesFirst` first runs the tank sequence. It changes the current tank, lets replies land, and asserts that both `p.CurTank` and `m_role.CurTank` end at 4. It then opens `CUIEquip` for guns and drives it through the `Slot` helper, which reads `m_pEquipList.m_uiGrid.GetItemByIdx(idx)` and takes the `CUIEquipListItem`. It levels `gunb` while the selection moves to the worn gun, equips `gunb` the same way, then sells the old gun. The sell goes through the `CUIMsgBox` OK button before `gunb` is selected. To know which gun is "worn", it seeds `p.Equips["gunb"]` and uses a LINQ `First` lookup over `p.Equips`.

The trouble is coupling. That second half depends on which equipment sits at grid index 0 and 1, on the message-box confirmation step, and on the server record holding at least one other gun with `EquipID` 10101. None of that relates to whether a tank reply lands on the tank that was asked for. A change in how the equipment list sorts or confirms would break a test named for tanks. It would also hide the tank result behind a long tail of unrelated assertions.

One option is to keep both halves and only make the slot lookup sturdier, for example by searching the grid for `gunb` instead of using fixed indices. That still leaves one test asserting two separate rules. So I drop the equipment half from this method, along with everything that exists only for it. That means the `gunb` seed and the `worn` lookup, the `Slot` helper, and the `System.Linq` using, since `First` is its only use. The method is renamed `RepliesApplyToTheTankAskedForWhenTheSelectionMovesFirst`, and the class summary now speaks of tank replies. Whether the equipment race still has coverage somewhere is something I still need to check. I won't assume it does.

Cleanup has to follow. `Dispose` resets `m_dlgEquipChange` and `m_dlgPropChange` to null only because the equipment screen subscribed to them. With that screen no longer opened here, those two lines go. `m_dlgBaseInfo` is still reset, and `m_dicEquips`, the tank list and `CurTank` are still cleared, because the tank flow and `m_role.Init` still touch them. `Click` stays defined; I should confirm the tank half still calls it so it isn't left unused. `p.Props[104] = 10` stays as it is. I'm not sure whether the tank flow needs it, so that is worth a look rather than removing it on a guess.

What the remaining test must pin down is the race itself. The tank is changed, the selection moves before the reply is delivered, and afterwards both the server record's `CurTank` and the client's `m_role.CurTank` equal the tank that was asked for, 4. Those two assertions are the point of the test and should stay exactly as they are.